The ladder buff code in PaTaManager still compares BuffValueType against the old BuffDamType member names, Percent and Numeral. Other code now uses Enums.BuffDamType with BDT_Perc and BDT_Num. The ladder comparisons should use the same enum names so the project builds, and percentage and flat ladder buffs must still go into the correct accumulators.

In PaTaManager, for each ladder buff the code adds ladderBuffConfig.Price to CurBuffStar. It then sorts the buff by BuffValueType. A percentage buff is added into DictLadderAddPerc and a numeric buff into DictLadderAddNum, both keyed by BuffType. The two comparisons still use the unqualified BuffDamType.Percent and BuffDamType.Numeral. UserManager, GameFormula and SkillManager have already moved to Enums.BuffDamType.BDT_Perc and BDT_Num, so these old names probably no longer resolve.

I'll switch the comparisons to the qualified Enums.BuffDamType.BDT_Perc and BDT_Num and leave the branch structure as it is. The main risk is mixing up which member means percent and which means flat. Elsewhere, BDT_Perc is the multiplicative 0.01 path and BDT_Num is the additive one, so Percent maps to BDT_Perc and Numeral to BDT_Num. I still need to check that the declared type of ladderBuffConfig.BuffValueType is this same enum. A test should give one percent ladder buff and one numeric ladder buff, then check that each total lands in its own dictionary under its BuffType.